Two problems with the sabotage wheel. Its Bomb result applies hard-coded odds, so the bomb-result chance fields shown in the inspector have no effect. It also cannot be spun a second time: after one spin it stays in its finished state, and reactivating it and clicking does nothing. The Bomb result should use the configured values, and every activation should start fresh.

In SabotageWheel's Bomb case, the calls to bossEvent pass literal values: coin 10, fake coin 0, bomb-to-chest 100, each for 15. That ignores the fields bombResultAllCoinsChance, bombResultFakeCoinChance and bombResultBombToChestChance, even though bombResultBombToChestChance defaults to 50. The fix is to pass those fields, keeping the 15. OnEnable is empty, so currentSpinState stays at End from the previous spin. When the wheel is reactivated, DoClickWheel probably finds it not Ready and does nothing. Resetting to SpinState.Ready in OnEnable ties the reset to activation. Resetting in the deactivate path instead would be easy to miss on other code paths. I also want to guard the debug A-key cheat in Test so it does not fire once the state is End.

The boss test compares against hard-coded numbers, so it needs to read the wheel fields instead. That applies both right after the spin and at the 14.5s check, where only the bomb-to-chest ratio is checked. The test still expects the original odds back after one more second. To pin the second fix, the test should call lm.DoActivateSabotage(wheel) again, then DoClickWheel, and assert the state is SpinMinimum. That proves a second spin starts normally.